The parameter of GenerateUSBasicNodes is named m_nodeList, with the m_ prefix this codebase uses for fields. In a class that already has the field m_meas_list, a reader can easily mistake the caller's list for a member of the generator. The parameter and its doc comment should read as a plain parameter, with no change in behaviour. This is part of a wider naming cleanup.

GenerateUSBasicNodes takes an ArrayList named m_nodeList. It creates up to nrOfNodes USBasicNode instances, each generated against that list, and appends them to it. It then queries the same list for nodes whose m_softId is "0x020A" and throws if none exist. The method only ever uses the list as passed in. The prefix still suggests class state, because m_meas_list sits right above it as a real field. That misleads anyone reading the method, and it hides the fact that the caller's list is changed in place.

I rename the parameter to nodeList everywhere it appears in the body: the Generate call, the Add, and the LINQ query. I also update the summary comment, which names it. I am not making the list a field or changing the signature's shape, because the point is clarity, not behaviour. Callers pass the list by position, so they probably need no edits, though a caller using a named argument would need a look. The same cleanup covers the ReadApplicationSettings typo and the report writer field names elsewhere. No new test is needed. Existing tests should still pass, and a test that shows generated nodes landing in the caller's list would confirm nothing changed.